In CheckConncetionToSource, the local that holds the marker reading is spelled dMesaured, a typo that makes the retry loop and the final range check harder to read and search. Sibling code in the library has similar naming slips: Hungarian prefixes that don't match the type, misspelled locals, and names that say nothing about the value. I want the reading's name spelled correctly and used the same way throughout the method. The retry count, thresholds, messages and return values must stay as they are.

CheckConncetionToSource resets the switch boxes and takes a sweep. It runs a peak search and reads the marker into a double named dMesaured. While that value is below -20 and iCount is below 4, it retries. When iCount reaches 3 with the reading still below -20, it shows a MessageBox that includes the reading and returns false. On the other passes it switches the input and measures again. After the loop it returns true only if the reading is strictly between -19 and -10. The misspelling is purely cosmetic, but the variable appears in the declaration, both reads, the while condition, the inner if, the message text and the final check. A half-done rename would not compile, so every use has to change together.

I am renaming the local to dMeasured in place. I am not restructuring the retry loop. The existing comments already record its odd edges: a reading like -19.5 leaves the loop but fails the final window with no message, and the pass window is narrower than the loop limit. Changing those would change behaviour, and this task is naming only. The method name itself is also misspelled, but it is probably called from elsewhere, so renaming it needs a separate look at its callers.

The related cleanup in other files is the same kind of work. It corrects mismatched Hungarian prefixes such as dParam on a string parameter, fixes the aexlusion spelling and gives vague locals descriptive names, all without logic changes. For tests, it's enough that the build succeeds and that existing behaviour holds: readings of -15, -19.5 and one persistently below -20 should still give true, false without a message, and false with a message, respectively.